Several scripts are full of casts that do nothing, such as "as GameObject" on results that are already GameObject. In TapSlide.Awake, the camera and stage lookups carry this noise. It makes the code harder to read and review. The lookups should be plain, with the same behaviour as now.

In TapSlide.Awake, the camera object comes from GameObject.FindWithTag("MainCamera") and each stage from GameObject.Find("Stage" + i). Both results then get an "as GameObject" cast. Both methods already return GameObject, so the cast changes nothing. A null lookup stays null either way, and the loop's break condition and indexing into _stgObj are untouched. Dropping the cast is purely cosmetic and keeps the same results in _cameraObj and _stgObj.

The same cleanup is going through other scripts at once. Those include redundant Component casts around transform.Find, (int) casts on int indices, and (object) boxing in calls. I am keeping this file's edit just as narrow. I leave the second FindWithTag call for _cameraControl as it is, even though it could reuse _cameraObj, so that behaviour does not shift. No new tests are needed. A quick check that the scene still finds the camera and stages is enough.